Several helpers on the syntax `Extensions` class are called through names like `__n34e8c660112a3e6e41f46b9a`, and it is unclear what they do. Call sites in the symbol index, outline walkers, find-usages and the XmlPort helpers read as noise. Reviewers cannot tell at a glance which helper finds an enum property, a boolean property, an expression value or an argument list. Each helper should have a name that states its purpose. Behaviour must stay exactly the same, so that the code can be read and maintained without tracing each call.

In this file the property getters call into `Extensions` through opaque names. The `Method` getter looks up an enum property value on the first matching property node. `FieldClass` fetches the enum property text as a string and falls back to `FieldClass.Normal` when it is absent. `ObsoleteState` reads the property value as an `Expression` and only accepts a plain `Expression.Identifier`. Further down, a check on `identifier` returns it early when it passes, before the type expression is examined. The logic is fine. The problem is that nobody can tell which helper is which, and two of them, the `Method` one and the `FieldClass` one, look almost alike despite being different functions.

I want to rename the helpers themselves to `TryFindEnumPropertyValue`, `TryFindEnumProperty`, `TryFindValueAsExpression`, `IsUndottedName`, `TryFindBooleanProperty`, `GetTableRelations`, `TryFindIdentifierList`, `EnumerateArguments` and `TryGetObjectReferenceValue`, and update every caller. Adding descriptive wrappers beside the old names would leave two entry points and keep the unreadable ones in circulation. A rename is purely mechanical. I must map each old name to exactly one new name and keep the two enum lookups apart, so that `Method` does not end up calling the string-returning variant.

The definitions in `Extensions` and every call site have to change together, including ones I haven't opened yet, which still need a search. Since behaviour must not move, a successful build plus the existing tests is the main check. A test should still pin down that a missing `FieldClass` yields `Normal` and that a non-identifier `ObsoleteState` yields `No`.